On Android, both the installed-package check and the device ID lookup in MarketingScript fail at runtime. Neither returns a list of installed apps or the android_id. The package check never fills in, and the device ID call throws instead of returning a string. Both should work on a real Android device so the marketing flow can tell which packages are present and can identify the device.

Right now both Android paths start from the static field android.content.Intent.ACTION_MAIN. That field is only a String constant, not a Context. The package check then calls getPackageManager on it, and the device-ID path does the same. A String has no such method, so the JNI call fails before getInstalledPackages or Settings.Secure.getString ever runs. The device-ID path has a second fault. Settings$Secure.getString expects a ContentResolver as its first argument, but the code passes the object it got back from getPackageManager. Even with a valid Context, that would be the wrong type.

The fix is to get a real Context. In Unity the usual route is the static field currentActivity on com.unity3d.player.UnityPlayer. I call getPackageManager on that activity for the package scan. For android_id I call getContentResolver on it and pass that resolver to Settings$Secure.getString. I keep the local names launch and notification even though they no longer say what the objects are, to keep the change small. Other code in the project may use the same Intent-based pattern and still needs a look. Since this is JNI, only a check on a real device will show that the package count is non-zero and that a non-empty android_id comes back.